The DLMS object classes no longer build. This security-setup class, like several other interface classes, still passes its XML and data variables to the shared protocol helpers in a way that no longer matches how those helpers take them. The helpers are the request builder, the send-and-receive call and the XML-to-data parser. We want every get, set and action path in this class to compile against the current helpers again. The XML sent and the results returned should stay the same, so meter communication for this object keeps working as before.

This class talks to the meter in three ways. A get path builds a GetRequestNormal, sends it with ProtocolManager.SendRecvXml, and turns the reply into a Hashtable with ParseXML.ParseXmlToData. When that parse succeeds, the table goes on to GetBlockData; when it fails, the raw table goes on. A set path picks one field by AttributeID (cases 2 through 6, with case 6 forced to RegisterType.Enum) and builds the request with BuildXmlTextFromObjectType. The action methods set MethodID to 1, 2 or 3, build an ActionRequestNormal and send it. Every one of these calls hands over sendXml, recvXml or data as an out argument.

The build breaks because the argument modifiers at these call sites don't match the helper signatures. The same out-to-ref edit is needed in many sibling classes that call the same three helpers. So the helpers probably declare those parameters as ref, and this class is one of the callers still written for out. I'll confirm the declarations of SendRecvXml, ParseXmlToData and BuildXmlTextFromObjectType before editing. The fix should match them, not guess.

I'll change each call site to ref and leave the helpers alone. I could turn the helpers back to out, but they are shared by every interface class. Some other files are being moved to ref as well, and some helper may read the incoming value. Changing the helpers would spread much wider than needed and might change behaviour. Editing only the callers keeps the helpers as they are. Nearby, another class drops the Helpers. qualifier from RegisterType. That is part of the same cleanup, but this file already uses the bare RegisterType.Enum and SetRequestNormal names, so nothing else needs touching here.

Moving to ref has one rule that out did not: every variable must be definitely assigned before the call. In the get path and the action methods, recvXml starts as "", sendXml starts as "" or as the built get request, and data starts as a new Hashtable, so those are fine. In the set method I still need to check how sendXml is declared above the switch. If it is declared without a value, it needs an empty string now, or the build will refuse the ref. The same goes for recvXml there. The switch only covers attributes 2 to 6. For any other AttributeID, sendXml keeps its starting value and valid stays at whatever it was set to before the switch, so the early return is unchanged.

There is also a behaviour edge on the parse-failure path. With ref, if ParseXmlToData returns false without writing data, the caller keeps the empty Hashtable it passed in. That table then goes to the checks below, where the comment says the raw table is used. That is reasonable, but it depends on what the parser does on failure, which I should look at rather than assume. Likewise, if SendRecvXml fails, recvXml stays "" and we return false before it is used.

For testing, the first thing is that the project compiles. Beyond that, a test should show that each set attribute (2 through 6) and each action (MethodID 1, 2, 3) produces the same request XML as before, with attribute 6 still encoded as an enum. A get should fill the attribute from a well-formed reply, including a reply delivered in blocks through GetBlockData. A reply that cannot be parsed should make the method follow the raw-table branch rather than throw. A failed send should make each method return false.